In the chat history store's trace-merging code, a local variable holding TTS snapshots is called `incomingTtsSnapshots`. It actually holds snapshots already stored on the existing record, and its comment has to warn readers that it means the opposite of its name. The name should say what the variable holds, so the merge logic reads correctly without that warning.

When the store merges a new processing trace into an existing record, it takes `existingTrace.RequestSnapshots`, falling back to an empty array. It keeps only the entries whose `Stage` is "tts" and stores them in `incomingTtsSnapshots`. Those are then appended with `ModelRequestSnapshot.AppendBounded` after the new trace's snapshots. Their count also decides `RequestSnapshotStatus`: "captured" when any exist, otherwise the new trace's status. "Incoming" suggests they come from the new trace, which is why the comment begins with "Despite the name". I am renaming the variable to `existingTtsSnapshots`, to match `existingTrace` and `existingDurations` beside it, and trimming that clause from the comment.

This is a pure rename. The filter, the append order, the bound and the status choice all stay the same, and all three uses have to change together. Other files in this partial class get similar renames (`countCommand`, `legacyConnectionString`), which are also name-only. No new test is needed. Existing tests on merges that keep TTS snapshots, including the status flipping to "captured", should still pass unchanged.